The end-of-level results screen shows the time limit wrongly when its hundredths are below ten. A limit of 12.05 seconds shows as "12:5", which reads like 12.50, while the "Last time" value next to it already pads correctly, so the two numbers look inconsistent. The text shadows have the same fault. The limit should always show two-digit hundredths throughout the animated label reveal. Also, the swipe controls in this file react only at the instant a finger touches down. They should respond while the finger is moving.

The results animation steps through lerp thresholds from above 0.98 down to above 0.07. At each step it rewrites levelTimeLabel and levelTimerGUI with a partly scrambled caption and then refreshes their guiTextShadow copies through updateShadow. The elapsed time is built from (int)tempTime and setne.ToString("00"), so it always has two digits after the colon. The limit is built from (int)recordTime and ((int)((recordTime % 1f) * 100)).ToString(). That plain ToString drops the leading zero, so 7 hundredths prints as "7". Both the coloured label string and the s1 shadow string share this fault in every stage.

The simplest fix that matches the code around it is to format the hundredths the same way setne already is, with ToString("00"). I could pull the time formatting into one helper, since the same expression repeats in more than a dozen blocks. But these blocks differ only in caption text and lerp threshold, and reshaping the animation is more than I need for a display bug. Applying the same format string everywhere keeps the edit mechanical and easy to check stage by stage.

The label and its shadow have to change together. If only the coloured text is padded, the shadow string s1 would still print "12:5" under "12:05" and the two would visibly fall out of line. The limit is also shown in at least two other places in the partial class: the level-start "Limit:" label and the levelTimerGUISetne countdown readout. Those need the same padding, or the number will jump between "5" and "05" as the player moves from the level to the results.

On edge cases, values from 0 to 9 gain a leading zero and values from 10 to 99 are unchanged. The (int) cast truncates and does not round, and % 1f on a positive float stays below 1, so the result never reaches 100. I am not changing the truncation itself. A negative recordTime would give a negative remainder and print oddly, but limits are probably always positive, so I leave that alone.

Separately, the three touch-handling loops over Input.touchCount check TouchPhase.Began, so a swipe registers only on the frame the finger lands. Position is read at touch-down, when the finger has not travelled yet. Testing for TouchPhase.Moved makes the screen-side checks, such as position.x < Screen.width * 350 / 800, act on actual movement. The Russian comments above each check should be updated to say the finger is moving, not that the motion has started. One thing to watch is that Moved fires on every frame the finger moves, not once. Whatever the branch triggers needs a look to confirm that repeated firing is intended and does not stack actions.

For testing, I would set recordTime to values such as 12.05, 12.5 and 3.0 and check the label and shadow at every lerp stage. They should read "12:05", "12:50" and "3:00", with the shadow matching the coloured text exactly. For touch, a device check should confirm that a stationary tap no longer triggers the swipe branch, and that dragging on either side of the 350/800 split does trigger it.